The audio option slider's value label is formatted by the same long expression in two places: once when the slider is dragged (SliderValueChanged) and once when the option data is refreshed (RefreshOptionData). The two copies must stay identical or the label will show a different number depending on how it was last updated, and only comments keep them tied together. I want the formatting to live in one place so both paths always produce the same text. The label shown to players should not change.

Right now the audio branch of SliderValueChanged and the audio branch of RefreshOptionData each build the label text on their own. Each scales the value by m_ValueTextScalar, multiplies by ten to the power of m_ValueTextDecimalPlaces, floors it, shifts it back by the same power, and formats the result with kValueTextFormat and mNumFormatInfo. The only difference is the input: newValue in one, configurableValue in the other. The refresh path carries a comment saying it uses the same formula as the drag path. That comment is the only thing keeping the copies in sync, so an edit to one, such as a rounding change or a new scalar, could quietly make a refreshed label disagree with a dragged one.

I'll move the expression into one private helper that takes the float value and sets m_ValueText, and call it from both audio branches. The worked example about floor(1000 * 0.5) goes onto the helper as its doc comment, together with the note about matching refresh and drag. A shared formatting function returning a string would also work. Setting the text inside the helper is simpler, though, because both callers do exactly that with the same field.

The Controls branches use their own "{0}%" format on the floored raw value and are a different formula, so I'm leaving them alone. The SetGroupVolume call stays in SliderValueChanged before the text update. The behaviour should match the current code, including any floating-point quirks from floor followed by multiplying by a negative power of ten, because the arithmetic keeps the same order. A test should check that calling RefreshOptionData and firing SliderValueChanged with the same value give the same label text. It should also check the documented case: 3 decimal places, scalar 1 and value 0.5 should display as 0.5 under kValueTextFormat.